The enum that records each mapping slot's assignment status in the MIDI mapping code has a generic name, Toggle. It says nothing about what it holds: whether a mapped item is idle, pending or assigned. Anyone reading the device mapper has to look up the enum to learn its meaning, and "toggle" suggests an on/off switch rather than a mapping state. Please give it a name that describes its purpose everywhere it is used. Mapping behaviour must stay exactly the same.

In the device mapper, each mapped item carries a State of type Toggle, and the members used here are Idle, Pending and Assigned. The mapper resets all items to Idle. When the endpoint matches the item's control for a continuous control, it marks the item Pending. When the endpoint matches either joystick axis for a directional joystick, it marks the item Assigned. When it resolves an existing mapping by action name, it chooses Assigned if one with a control exists and Pending otherwise. It also keeps savedStates, a per-device-name dictionary that snapshots each host's state and is used in PrepareMappings. Nothing about this logic is wrong. The problem is the name. Toggle hides the meaning, and since the enum also has Off and On members, it reads like a boolean switch.

I'll rename the enum itself to AssignmentState rather than add an alias or a second enum. Keeping two names for the same values would let them drift apart, and the underlying int values don't change. Inside this file, that means updating the element type of savedStates, the inner dictionary created in PrepareMappings, and every member access. The branching stays identical. I can't confirm the underlying integer values from here, but since the members are only renamed, any serialized or cast values should be unaffected. I'd still check whether anything persists the enum by name rather than by value.

The enum's declaration file also needs this rename, and every other consumer of Toggle has to follow. Those are probably the item class's State property and any UI bindings or converters that reference Toggle by name. Any XAML or string-based references won't fail at compile time, so they need a search. A test should pin down that the mapper's Idle, Pending and Assigned transitions and the savedStates snapshots behave as before.